The loops that spawn grid items in PhoneNumberPerformance use single-letter locals such as `a` for the instantiated GameObject and `g` for the fetched item component. The same pattern appears in the other grid screens. These names make the code hard to read. Rename them descriptively, with no change in behaviour.

In PhoneNumberPerformance, the setup loop runs numberCount times. Each pass instantiates itemTmp's GameObject, activates it, parents it under handle without keeping world position, and adds a PhoneNumberPerformanceItem. That object lives in a local called `a`. OnRefreshItem gets the component from the RectTransform into `g` and calls Enter(index). Neither name says what it holds. I'll use `go` for the GameObject and `item` for the component. A longer name would read heavily in a four-line loop, and `item` matches the component's suffix.

These are pure local renames inside one method's scope each, so nothing else in the class can be affected. I'll apply the same convention in PhoneNumberMemory and UIPMAnswerContent, where `c` also becomes `item`, so the three screens stay consistent. There is no logic to test. What matters is that the project still compiles and the grids still populate and refresh as they did before.